The command manager that builds our add-in's buttons and menus has two problems. First, if adding any button or menu throws, the exception escapes Load, and nothing records what went wrong. Second, tool windows are always found and created from the host's DTE windows and add-in, with no way to replace that. Tests have to patch shared window state per host to get around it. I want load failures written to the add-in's logger. I want the way windows are found and created to be supplied from outside. I also need a reduced load that builds only the first menu with its About entry.

Today Load runs three passes in order over the config: buttons through AddButton, then menus, then context menus, both through AddMenu. The first failure aborts the remaining items and the exception propagates to whoever called Load. In the SSMS add-in that is the connection code. ShowWindow is static. On every call it builds a fresh WindowAccessor from Dte.Windows and Host.Instance.AddIn. It searches by the menu's caption, activates a match, and otherwise adds a window for the menu's class. Because that accessor is hard-wired, the test base had to assign WindowHelper.WindowAccessor per host to keep windows from leaking between tests.

I'll give the base command manager two settable properties, Logger and WindowAccessor. The ILogger interface moves into the Commands namespace next to the command interfaces, and the SSMS subclass drops its own Logger property so the base one is used. Load keeps its ordering and still stops at the first failure. It now catches the exception and writes the message and stack trace through Logger instead of rethrowing. ShowWindow becomes an instance method that goes through the injected WindowAccessor for both the caption lookup and AddWindow. Injection is better than another static hook because each manager carries its own accessor and the test base has no window state to reset between tests. The new WindowAccessor delegates to SqlSharp.Util.WindowHelper and ignores its Windows and AddIn properties, so the connection code can simply construct one. The test base then no longer sets WindowHelper.WindowAccessor. I'll also trim the GetForm comment so it only talks about reusing undisposed dialogs and recreating disposed ones.

The reduced load takes _config.Menus[0] and builds it as a main menu. If it has submenus, it casts the result to CommandBarPopup and adds only the submenu whose Id is "menuAbout". An empty Menus list throws at the index. That exception is caught and logged, like any other failure in this path. Both catch blocks assume Logger is set, and ShowWindow assumes WindowAccessor is set. Connect sets both when creating the CommandManager. Any other place that constructs a manager still needs a look.

Tests should pin three things. A throwing AddButton or AddMenu inside Load reaches the logger and does not escape. ShowWindow uses the injected accessor, activating an existing window on a second call rather than adding one. The reduced load adds only the About submenu and logs rather than throws on an empty menu list.